The Kentico infrastructure project stops compiling now that a namespace segment named RalvaNix exists under RalvaNix.Infrastructure.Kentico. Providers such as NewsletterProvider can no longer find their domain types. The build needs to work again without changing any provider behaviour.

NewsletterProvider's using directives sit inside namespace RalvaNix.Infrastructure.Kentico.Providers.Newsletters and refer to RalvaNix.Domain.Abstractions.Providers and RalvaNix.Domain.Newsletters. C# resolves the first identifier of such a name from the innermost enclosing namespace outward. Now that RalvaNix.Infrastructure.Kentico.RalvaNix exists, for example in the code-book repositories, "RalvaNix" binds to that nested namespace, and RalvaNix.Domain is not found inside it. Qualifying the usings with global:: pins them to the root namespace. That is the smallest fix, and it matches what the other providers (encryption, forms, tracking) need. Moving the usings outside the namespace block would also work, but it goes against the file's style.

The call Service.Resolve<IContactProvider>() also becomes ambiguous. This is probably because another imported namespace now exposes an IContactProvider alongside CMS.Newsletters. Qualifying it as CMS.Newsletters.IContactProvider keeps the same Kentico service. A successful build that compiles every provider is the real check, and the project still needs a sweep for other unqualified RalvaNix usings.